In BatchedRemoteAuditService, some names do not match what they hold. The identification helper calls the machine identifier "machineIdentifiers" in its tuple element and local variable, though it holds a single value. The timer callback's parameter is called "obj", which says nothing about its role. These names should say what they hold, so readers are not misled, with no change in behaviour.

GetIdentificationData reads two values from the IContextProvider: the user identifier under UserIdentifierKey and the machine identifier under MachineIdentifierKey. It throws KeyNotFoundException if either is missing or empty, and returns them as a tuple. The second value is a single string, yet both the tuple element and the out variable are called machineIdentifiers. The plural suggests a collection or a joined list, which is not what it is. OnTick is the timer callback, and its object parameter is called obj. Calling it state matches the usual name for a timer's state argument. OnTick ignores the value anyway and only calls m_BatchAuditPublisher.PostQueue().

I rename the machine value to machineIdentifier in the tuple element name, the out variable and the return, and rename obj to state. The checks, the exception messages and the PostQueue call stay exactly as they are. Tuple element names matter to callers that read fields by name, so I still need to check every caller of GetIdentificationData for uses of .machineIdentifiers. No other file changes, so probably they deconstruct the tuple or use positions. OnTick is internal, so I should also check that no test passes obj as a named argument. Nothing about behaviour changes, so the existing tests should pass unchanged and no new test is needed.